The Overcharge marker's stat buffs don't track the marker. Each application overwrites the duration on buff entries shared with the source marker. The removal wait ignores any later extension of the marker's time. Repeated applications on one marker keep adding the per-level bonus. The buffs should last exactly as long as the marker and come off when it is removed.

Right now the coroutine loops over m.statusUpgrades, sets each item's time to marker.markerTime, and passes it to target.StatusBuff. Those list items are shared with the source marker through the shallow clone, so every application writes onto the template. The coroutine then yields a fixed WaitForSeconds(marker.markerTime), so when OverchargeMarker later extends markerTime, removal still happens on the old schedule. On top of that, Marker adds markerTimePerLevel * level straight onto markerTime, so each call on the same instance lengthens it again.

I'll stop giving the buffs their own timer and keep the handle StatusBuff returns in upgradeStatData. That relies on a StatusBuff overload that takes the whole list and returns an UpgradeStatData, which probably still needs checking. RemoveMarker calls Remove on that handle, with a null check for when no buff was applied. The wait becomes a per-frame loop that compares elapsedTime against marker.markerTime, so extensions count. I still need to confirm where elapsedTime lives and that it starts at zero. The level bonus moves out of Marker and into MarkerBehaviour, which sets the clone's markerTime from GetMarkerTime(level). Tests should cover three things: buffs are removed when the marker ends, an extension delays the removal, and the source marker's entries and markerTime are left unchanged.